The two-line stock virement screen (outgoing and incoming lines) misbehaves in several ways. Non-numeric quantities or box numbers crash it instead of being flagged. A lot-tracked stock with an empty lot number crashes the warehouse check. When both labels are split, only the first label is updated, and the second update points at the wrong barcode. The incoming serial and its placement are tied to the outgoing line, its box and its label. If the incoming line fails to save, no error appears when placements are off. Each of these should behave correctly so that stock, labels and placements stay consistent.

Today the save handler converts several inputs with bare parsing. It calls double.Parse on txtMiktar and txtMiktar2, and later int.Parse on txtKoliNo and txtKoliNo2 deep inside the placement calls. Any non-numeric entry throws instead of being flagged. The box fields already default to "1" when empty, but nothing checks that they hold an integer. I want each of these fields to get the same handling the screen already uses for a bad quantity: red background, text selected, focus, return. I'll check both box numbers in one loop right after the defaults are set, so nothing is written before a bad value is caught. I'll fold the quantity checks into TryParse, keeping the existing < 0 and <= 0 rules.

The four fn_DepodakiPartiliMiktar calls pass Int32.Parse(txtLotNo.Text) or Int32.Parse(txtLotNo2.Text). A stock tracked by party only may leave the lot empty, and that is lot 0. An empty string becomes 0. Any other text still goes through Int32.Parse, as before. The sibling virement screen gets the same rule, so the two agree.

The label-splitting block sets etiketBolunecek to false right after updating the outgoing label. The incoming-label branch checks etiketBolunecek == true, so it never runs when the outgoing label was also split. That branch also writes to txtBarkod instead of txtBarkod2. I'll drop the early reset so the second branch can still run and still resets the flag. I'll point its WHERE at txtBarkod2 so kalanMiktar, which is eklenebilecekMiktar2 + miktar2, lands on the incoming label. The total next to the price lookup uses miktar where miktar2 is meant, so I'll correct that too. A duplicated "no serials scanned" early return in the sto_detay_takip2 == 3 branch is pure noise, so I'll keep one copy.

The placement block is entered only when adresYerlesimKaydet is on, and it tests donen[1], the outgoing result. The failure message in its else therefore never appears when placements are off, and an incoming-line failure goes unnoticed. I'll enter the block when placements are on or when donen2[1] is "-1", and test donen2[1] inside. Placements are then written only when the incoming line is saved, and the error shows either way. This relies on donen2 carrying "-1" whenever either line fails, including when the outgoing save fails and the incoming one is skipped. I still need to confirm that is how donen2 is initialised above.

In the serial loop, SeriHareketAktarKaydet gets donen[0]. AdresYerlesimKaydet gets donen[1], donen[0], girisCikisTipi, txtKoliNo and uniqueEtiketBarkodu. All of these belong to the outgoing line. The serial being placed is stokKodu2's incoming serial, so I'll switch to donen2, txtKoliNo2 and uniqueEtiketBarkodu2. I'll pass "G" explicitly, because girisCikisTipi describes the document's direction, not this line's.

Tests should pin several things. With two unique labels of 8 and 5 and 4 moved, they should end at 4 and 9. The incoming serial's device movement and placement should hang off a sth_tip 0 line with GIRISCIKISTIPI "G". If a trigger rejects the incoming insert, "Sisteme Fiş Kayıt edilemedi." should appear and no MBTADRESYERLESIM rows should be written, and the message should still appear with adresYerlesimKaydet false. A party stock with no lot number should compare against lot-0 stock. Entering a word as a quantity should be rejected quietly rather than crash.